The method that casts a hexagram from two trigram numbers repeats the number-casting logic already in this class. Two copies of the same divination rule can drift apart and give different hexagrams for the same input. Casting from trigram numbers should follow exactly the same rule as number casting.

Right now 卦数起卦 computes everything itself. It takes the sum of the two numbers modulo 6, treating 0 as 6, and stores 2 to the power of (that value minus 1) in 变卦记录ID. It then reduces each number modulo 8, treating 0 as 8. It maps each one through enum先天八卦 by name to a Runtime八卦 to get its 枚举值, and stores upper times 8 plus lower in 本卦记录的ID. That is probably the same work 数字起卦 does for two numbers, so the rule lives in two places. I want 卦数起卦 to delegate to 数字起卦 with the upper number first and the lower second, rather than keep a separate copy or pull out a third helper.

Before I do that, I need to confirm that 数字起卦 takes the same argument order and applies the same mod-6 and mod-8 rules. It must also not write other fields that 卦数起卦 never touched. A test should check that 变卦记录ID and 本卦记录的ID match the old results for a few pairs. It should include a sum divisible by 6 and numbers divisible by 8.